In the menu editor's second-level tab view, stale state carries over between tabs. A tab without a name label still shows the previous tab's name text. A tab whose unselected icon has no resolvable source leaves the unselected-icon Browse button enabled even though the file box is disabled. Switching tabs should show only the current tab's values and consistent enable states.

The reset block that clears the MN2 controls before filling them from the selected tab sets tbMN2_LbName_Text.Enabled = False twice and never clears its Text. When the next tab has no name label element, nothing overwrites the text box, so the old name, for example "One", stays visible. The second assignment was probably meant to clear the Text, so I am making it set Text to Nothing. The enable-state reset stays as it is.

In the unselected-icon branch, the Catch path disables and blanks the source-id combo and tbMN2_IcUnSel_File, but it sets btnMN2_UnSel_Browse.Enabled to True. That leaves a Browse button active next to a disabled file box. I am setting it to False so it matches the file box. The selected-icon branch and the other Catch paths probably deserve a look for the same slip.

The tests should select a node, check that the name text shows on the first tab, then switch tcMenu to a tab with no label and assert that the text is empty. A second test should assert that both the unselected file box and its Browse button are disabled on that tab.